The query screens built on the SOLRIFEN user controls no longer line up with the current control library. Their designer code still sets `EditMode` to older values such as `Editable`, `Edit` or `Edit_Modify`, and date pickers still use `ValidType.Date`. These screens should follow the library's current conventions: criteria controls that are editable whatever state the form is in, and date fields that validate as date/time values. The goal is consistent edit behaviour and validation across every query form, and designer files that build against the library as it stands today.

In this form's designer code, the search controls `dtSearchYM`, `cobCompany`, `nsaleoffice` and `vsalearea` each set `EditMode` to `ControlEditMode.Editable`. The date picker `dtSearchYM` also sets `validType` to `ValidType.Date`. The other query forms use a mix of `Editable`, `Edit` and `Edit_Modify` for the same kind of control. The control library's current vocabulary is probably `AnyEdit` for edit mode and `DateTimeValidate` / `DefaultValidate` for validation type, and the older member names either no longer exist or no longer mean what these forms expect.

These controls are query criteria, not data fields. They should stay editable no matter what mode the form is in, and `AnyEdit` says that directly. I could map each old value to whatever narrower mode looks closest, but that keeps the existing inconsistency between forms for no gain. So I set every criteria control to `AnyEdit` and every date picker to `DateTimeValidate`. Where a control used `ValidType.Text`, as in the neighbouring forms, it becomes `DefaultValidate`. In this file no combo box sets a validType in the lines I am touching, so I only change the date picker's. I keep everything else in the designer as it is: labels, sizes, tab indexes, formats and `DisplayOnly = false`.

Edge cases I should check. `dtSearchYM` uses `DateTimePickerFormat.Long` while other forms use custom formats (full date, year-month or year), so I need to confirm that `DateTimeValidate` accepts a value whatever the display format is. I also need to confirm that `AnyEdit` does not unexpectedly enable a control that form code disables on purpose at runtime; any such logic still needs a look.

The same rename has to reach every form that uses these controls, including ones outside this namespace. The toolbar enum in at least one form moves to `Refresh`, `Save`, `Preview` and `Close`. Anything that compares `itemIndex` against the old button names must move with it, or the query action stops firing. To test this, open each form in every edit state and confirm the criteria controls accept input. Also confirm that the date fields reject an empty or invalid value and accept a valid one. Finally, the project should build with no references left to `Editable`, `Edit`, `Edit_Modify`, `ValidType.Date` or `ValidType.Text`.